The `Towar` price field is being renamed from `Cena` to `CenaPodstawowa`, which makes clearer that it holds the base price. The Tellatro integration tests still set and read `Cena`, so they no longer compile against the updated model. They need to use the new name.

The test helper `AddTowar` builds a `Towar` with `Cena = 12.5m`. The product-import test asserts a tuple of `Kod`, `Nazwa` and `Cena` against ("SKU2", "Towar 2", 20m). Since the entity now exposes the price as `CenaPodstawowa`, both places have to use that member. I'm renaming in place rather than adding a compatibility alias on `Towar`. An alias would keep two names for the same value and hide which one the integration code actually writes.

The expected values stay the same: 12.5m for seeded goods and 20m for the imported product. The test therefore still pins down that `AddProductToTellatro` maps the shop price onto the base price. I still need to check whatever code in the integration writes the price when importing a product, because it probably refers to `Cena` too and must target `CenaPodstawowa`.